Several methods in the NetResize component are hard to read. They walk child controls with hand-written enumerator loops, including try/finally disposal, and they route property access through temporary "withBlock" locals. They also declare locals that are never used, such as an unused Form and pre-declared loop variables. I want these methods rewritten in plain idiomatic C# so they are easier to maintain and review. Behaviour must stay exactly the same: the same controls are added to or removed from the exclusion lists, the same form properties are reset, and layout is suspended and resumed as it is now.

Today FillExcludedControl and FillExcludedControlRemove each declare a Control variable up front. They open a bare block, alias the container into withBlock, and walk withBlock.Controls by hand: they get an IEnumerator, loop with MoveNext, cast Current to Control, and recurse. A finally block disposes the enumerator if it implements IDisposable. HookEvents_DesignMode declares a Form f that is only ever set to null. It aliases m_ParentForm as withBlock to reset AutoScaleMode, AutoSize, AutoSizeMode and AutoScroll, then calls ResumeLayout(false) and PerformLayout. Further down it walks m_ParentForm.Controls with another bare enumerator, this time without disposal. SetResizeControl stores the result of GetCurrentControl in a var named withBlock.

None of this is wrong, but it is noise. A foreach over a ControlCollection with an explicit Control iteration variable does the same things. It calls GetEnumerator, casts each element to Control, and disposes the enumerator if it is IDisposable. So the hand-written try/finally adds nothing that foreach doesn't already guarantee. In the loop inside HookEvents_DesignMode, moving to foreach adds that disposal check where there was none before. Nothing in the loop body relies on it being absent. The withBlock aliases only exist to mimic a With statement. Dropping them and referring to m_ParentForm or oContainer directly reads more clearly. Once the aliases and the unused f and ctrl declarations are gone, the System.Collections using is probably no longer needed, since IEnumerator was its only apparent use. I still need to check the rest of the file for other non-generic collection types before I remove it.

I could have kept the explicit enumerators and only renamed variables. But that leaves the clutter that makes the recursion hard to follow. A LINQ-style flattening of the control tree would be terser, but it changes the shape of the recursion and brings in extra casting concerns. foreach is the smallest faithful change. In SetResizeControl I'll give the local an explicit ControlInfo type and a meaningful name rather than var withBlock. That assumes GetCurrentControl returns ControlInfo, which the property names ResizeControl, ResizeControlInit, ResizeChildren and ResizeFont suggest, but I should confirm its signature.

Evaluation order has to stay identical. In FillExcludedControl the container is still added first, only when iExcludedResize is erAll and it isn't already in the list, and then children are visited in collection order. In the remove variant the container is removed first and then the recursion proceeds. The HasChildControls guard stays in both. In HookEvents_DesignMode the four property checks keep their conditions and order. ResumeLayout(false) and PerformLayout still run before SetFormEventHooks, and the SuspendLayout, SetControlProperties per child, CleanupControlLists and ResumeLayout sequence stays unchanged. The design-time branch in SetResizeControl still sets ResizeChildren and ResizeFont only when m_ParentForm is non-null and DesignMode is true.

One edge case is collection mutation during iteration. If SetControlProperties ever added or removed controls from m_ParentForm.Controls, the old MoveNext loop and the new foreach would both hit the same enumerator behaviour. Switching to foreach doesn't change that risk. The explicit Control type in foreach casts each element the same way the old code did.

Tests should pin down behaviour rather than structure. With nested containers, erAll should put the container and every descendant into the list exactly once, and the remove variant should take them all out again. Hooking a form with AutoScaleMode, AutoSize and AutoScroll set should leave them as None, false and false, with AutoSizeMode GrowOnly. Calling SetResizeControl should set both ResizeControl and ResizeControlInit on the matching ControlInfo.